This modeler source file no longer compiles cleanly. It imports namespaces the project probably no longer provides or uses, and the short names `Point3D` and `Arc` may be ambiguous between Eyeshot and another imported namespace. It should build again with its behaviour unchanged, matching its sibling files.

The file imports `Csrs.Common.CommonEntities.ServiceResponse`, `Csrs.Framework.Logger` and `Csrs.Modeler.IModelComponents`. In the sibling files, similar project namespaces are being dropped from their imports, so these are probably gone or unused here too. Its bare `Point3D` and `Arc` are meant to be the devDept types, but alongside `Csrs.DataModel.Entities` and the other imports they probably resolve ambiguously. The fix is to drop the three stale imports and pin both names to devDept with using aliases at the top. I could fully qualify every use in the body instead, but that touches many lines. Aliases also match what the other modeler files do for `Point3D`, `Line` and `Arc`.

Before dropping those imports I still need to confirm that nothing in this file uses a type from them. Nothing like a logger call or a response object should be left behind. I should also check whether `Line` is used bare here and needs the same alias. No runtime behaviour should change, so the real test is that the project builds with no ambiguity or missing-namespace errors. Existing section-drawing behaviour, such as arcs and points landing in the viewport, should stay the same.